The fixture that builds a full backup and then an incremental set with a changed a.txt and a deleted sub/b.txt is private to the config/restore tests. The new search tests need that same backup history. They should share one definition instead of copying the setup.

Today ConfigTests holds a private shared function, BackupWithIncrementalSet, inside its Restore region. It writes src/a.txt with an old timestamp and src/sub/b.txt, and writes a config line for "Quelle". It runs a backup, rewrites a.txt, deletes b.txt, runs a second backup, and returns the BackupDir for that line. The new SearchTests class needs exactly this setup so that it can check that an exact file search lists every version of a.txt. Because the function is private to ConfigTests, SearchTests cannot call it. Copying it would let the two versions drift apart.

I am moving it as a public function into the TestHelper module, next to WriteFile and WriteConfig, which it already uses, and RunMiniBackup. Module members are visible without qualification, so the existing restore-test calls keep working unchanged. The body stays identical, so restore expectations do not shift. I still need to check that TestHelper imports System.IO for Path and File and can reach Backup and BackupDir.